Several tests repeat the same boilerplate to check that no exceptions get logged while some game action runs. They subscribe to Unity's log, collect exception text, unsubscribe in a finally block, and then assert the list is empty. The duplication is noisy and easy to get wrong, so one shared way to do this check is wanted.

In this test, the network atom-request check builds a List of strings and hooks an Application.LogCallback onto Application.logMessageReceived that keeps only LogType.Exception entries. It runs the nested MakeRequest calls inside try, unhooks in finally, and then asserts the list is empty. Another test, TowerBossStartsTheFloorsQuest, has the same pattern nearly line for line. The shared Screen test class, which already calls SceneChanger's ToTitle, seems the natural home for one static helper that takes an Action and returns the exceptions logged while it ran. Unsubscribing in finally still matters, because an assertion failing inside the action must not leave a stray handler that affects later tests.

Here I call it as Screen.ExceptionsLoggedDuring, with the whole request-and-wait block, including the Player.RunUntil assertion, passed as a lambda. The outer Assert.Empty checks the result. Both the exception type filter and the Assert.True on ReachedTitle stay as they are. Nothing new needs a test. The existing tests should still fail when an exception is logged and pass otherwise.